The check that decides whether a humanoid's navmesh agent moves against its facing direction is unreliable. It ignores ordinary ground movement and compares angles for an agent that isn't moving horizontally. It should react to any horizontal velocity. Also, stopping a humanoid shouldn't require spelling out resetSpot.

In HumanoidMove the angle comparison only runs when agent.velocity.x == 0 or agent.velocity.y != 0. That is backwards. A typical walk on the ground has a nonzero x and a zero y, so it skips the Utils.Angle2D test. A stationary agent has x == 0, so it gets an angle measured against a zero vector, which means nothing. The intent is clearly "the agent has horizontal motion", so the test should be x != 0 or z != 0, the same plane Angle2D works in. When both are zero, control falls past that branch to whatever comes after it, and I still need to check that this result is sensible. A test should cover an agent moving along +x while facing -x (expect more than 90°), one standing still, and one with only y velocity.

Separately, the new spots and callers mostly stop without resetting the spot. So I'm giving Stop's resetSpot a default of false. Existing three-argument calls keep working, and the four-argument overload is untouched.